Loading a Dalri RIO output file that ends partway through a record currently marshals a short buffer into the record struct. That reads past the end of the data and can produce garbage records or crash. A truncated file should be reported as corrupted data, and loading should stop cleanly. Loading should also work when the file is read-only or already open in another program.

The loader opens the file with File.Open using FileMode.Open and no access argument, so it asks for read/write access. That is more than a read-only loader needs, and it can fail on read-only files or files locked for reading elsewhere. Opening with FileAccess.Read fixes that for read-only files and changes nothing else. Inside the record loop, br.ReadBytes(theSizeOfStructure) returns fewer bytes at end of stream rather than throwing. The short array is then pinned and passed to Marshal.PtrToStructure, which reads the full Marshal.SizeOf(FirmwareDalriRioOutputStruct) bytes regardless, so it runs past the buffer.

The fix is to compare bytes.Length against theSizeOfStructure right after the read, before any GCHandle is allocated. On a mismatch I report through ErrorHandler.ErrorMessage with ErrorTypes.CorruptedData and the record number, then break out of the loop. Breaking keeps any complete records already read. Checking stream position up front would also work, but the length check after the read is simpler and matches the existing comment. Tests should cover a file truncated mid-record (one error, earlier records kept, no crash), an exact multiple (no error), and a read-only file opening successfully.